When a WASAPI output is opened on an endpoint whose audio client cannot be created or whose mix format cannot be read, or when the WasapiOut itself fails to construct, the constructor throws and leaves the MMDevice it was given undisposed. Only a failure during Init is cleaned up today. Any failure while opening the output should release the device before the exception propagates, so that failed opens do not leak COM objects.

Right now the WasapiOutput constructor reads the mix format through a temporary audio client, builds Format from it, and then constructs WasapiOut. All of that happens outside the try block, and the comment there admits the device is not disposed if this part throws. Only the Init call and the wave format setup are protected, and the catch disposes _output and _device. So an exception from CreateAudioClient, from reading MixFormat, or from the WasapiOut constructor leaves the device leaked.

I'll move the mix-format read and the WasapiOut construction inside the existing try. I could add a second try around the early steps, but one block whose catch releases whatever exists is simpler. Once construction can fail before _output is assigned, the catch must dispose it only when it is non-null. The device is still disposed in every failure case. The enumerator is getting a similar treatment for endpoints that fail to open. A test should show that a throwing CreateAudioClient or WasapiOut constructor disposes the device, and that the original exception still propagates unchanged.